In ghostHappyAI, the code that turns the blur effects and happy meshes on and off uses names that say nothing about their purpose: loop variables like pofxbase, pofxbase2, num and num2, repeated in the start-up code and in the stoppage loop. That makes it harder to read and to keep the places that show and hide the ghost in step. I want these names to describe what they hold, the same way everywhere, and the ghost's behaviour to stay exactly as it is.

The start-up code and the loop after each 0.1-second wait both do the same thing. They walk this.blur to set each POFXBase's enabled flag, then walk this.happyMesh with a manual while loop to set each mesh's enabled flag. The variables are pofxbase, num and, in the isStopped branch, pofxbase2 and num2. The numbered suffixes make it look as if the two branches share state when they don't. So the problem is readability, not behaviour.

I'm keeping this to a rename. The foreach element becomes blurEffect and the index becomes i in all three places. Each one is declared inside its own if block, or at method scope in the start-up code, so reusing the same names across the not-stopped and stopped branches doesn't collide in C#. That's why the suffixes can go. The three sites could also be pulled into one helper that takes a bool, or the while loops turned into for loops. But that changes the structure, and I want this step to be a pure rename with no risk. The enabled values stay as they are: false at start-up and while moving, true while stopped. The handling of captrig and the EndlessMode check stay untouched too.

Nothing else needs to change, because these are locals. A test would only need to confirm the same visible behaviour as before. The blur and meshes are hidden at start and while the agent moves, and shown together with captrig while it is stopped.